When tiles are generated over an extent using the shape option passed in the first tiling call of the core jobs test (probably the hexagonal shape), each tile with size 1 comes out with area 1, as a unit square would. The tiles should be regular hexagons with side length 1, so that tiling output is geometrically correct.

The test builds tiles with `FeatureClassFactory.CreateTilesFCFromExtent` over `pEnv`, passing `ResourceLoader.sFunName(59712)` as the shape and 1 as the size. It currently asserts that every tile has area 1 within 0.000001. For a regular hexagon with side length s the area is 1.5·√3·s², so side 1 gives about 2.598. A result of exactly 1 means the generator is probably building square cells, or scaling the hexagon vertices wrongly, whenever this shape is chosen. I plan to fix the geometry in the tile builder so it places six vertices at distance `size` from each centre. I do not want to rescale the hexagon to unit area, because callers expect the size argument to mean the cell's edge length.

The test then asserts `Math.Abs(Area(x) - 1.5 * Math.Sqrt(3)) < 0.000001` for each tile. The tolerance is tight, so the vertices need to be computed exactly and not by an approximate rotation. The other assertions stay as they are: `t.Count >= 8` and a total area of at least 8. Hexagons of this size are larger, so I still need to check that enough of them overlap the extent to keep the count at 8 or more. The square tiles built with `sFunName(61018)` at size 4 should still have area 4.